Two problems in enemy AI setup. The Lv1 AI branch is wired to the Lv2 attack and debuff routines, so low-level enemies behave like Lv2 ones. They pick targets using knowledge they shouldn't have, despite the comment promising Lv1 memory starts at zero. Also, when an enemy moves to its transition state and the lookup returns an empty skill set, the empty set is accepted. Empty sets should be treated as absent.

In the level-1 branch, the comment says Lv1 starts every player's resistance memory at zero and only learns resistances once it observes them, while Lv2 copies the real values up front. InitResistMemory is called there, which fits the Lv1 design. But attackSkillCallback and debuffSkillCallback are then set to AttackAiLv2 and DeBuffAiLv2. The heal, buff and non-SP callbacks there are set to HealAi, BuffAi and NonSpLv1. So I point those two callbacks at AttackAiLv1 and DeBuffAiLv1 to match the comment and the rest of the branch. A test should check that a Lv1 enemy's attack and debuff choices ignore resistances it hasn't observed yet.

For the transition skill set, GetEnemySkill with moved_status_id can probably return an empty list instead of null. Right now an empty list passes the null check. The transition block then logs a count of zero and installs no skills. I also require Count > 0, so an empty list takes the same path as null. What that path does still needs a look. A test should cover a transition status that has no skill rows.